The test suite for the core members does not check two helpers it depends on. Nothing confirms that the UTF-8 sequence-length helper reports the correct byte count for 1-, 2-, 3- and 4-byte characters or for a stray continuation byte. Nothing checks how the `LogServer.DateTime` setters pack their fields into one 64-bit value. I want tests that pin down both, so a regression in either is caught.

The existing string test only checks that a UTF-8 buffer round-trips through `SetCoreStringFromUtf8`. `Module1.GetUtf8SequenceLength` is never called directly. I will encode "a", "é", a CJK character and an emoji into one buffer and query it at offsets 0, 1, 3 and 6. Those are the lead bytes, so the expected lengths are 1, 2, 3 and 4. I will also query offset 2, which is the continuation byte of "é", and expect 1. That case matters most: a helper that decodes lead-byte patterns naively could return a garbage length for a continuation byte and make callers skip past real data.

For the date, I will clear a stack `LogServer.DateTime` with `ClearDateTime` and fill every field through its setter. Then I assert the exact value from `GetRawDateTime`, 0x7C03050D2D1E03E7. Read as bytes, it appears to hold the year as 124 (2024 minus 1900) in the top byte, then one byte each for month, day, hour, minute and second, and milliseconds in the low 16 bits. Checking the whole word catches shifted or overlapping fields, which a getter round-trip alone would miss. I also read 999 back through `GetMilliseconds`. Finally, I overwrite the day with 28 and check that only that byte changes. This confirms the setter masks out the old value and does not OR into it. No production code needs to change; these are tests only.